The graph view cannot draw anything yet. Its series method is a placeholder that always reports a line and never fills the chart data, so recorded measurement results cannot be looked at. The view should offer the saved results, let the user pick one or leave the choice empty to see them all, and plot each result's samples against the chosen X and Y axes. Both axis pickers need the list of axis choices. Against time a result should show as a line; against any other axis, as a cloud of points.

Right now GetSeries is a stub marked with a TODO that returns "Line" and leaves GraphData and ResultIdToNameDict as they were, which starts as empty dictionaries. The view model keeps the selected X and Y axis types but has no list of results to draw from. It also has no list of axis values to bind the pickers to. With MeasurementResult and PoseSample now in the models, and PoseSample.Get(AxisType) returning the value of any axis including T, the view model has everything it needs to build series.

I'm adding a Results collection and a SelectedResult. GetSeries draws the selected result, or every result when none is selected. For each one it maps the samples to GraphPoints using Get for the chosen X and Y axes, keyed by the result's Id, and stores the result's Name for the legend. I build fresh dictionaries and assign them through the ResultIdToNameDict and GraphData setters instead of mutating the existing ones. That way the change notifications fire and the chart re-reads the data. Names go in before data so the legend lookup is ready when the chart reacts to GraphData. For the series kind I only check the X axis: with time on X the samples are ordered, so a line makes sense; anything else scatters. AxisTypes is filled once from Enum.GetValues so both pickers share it.

Edge cases: an empty Results list gives empty dictionaries and still returns a kind. A result with no samples gives an empty list. Someone still needs to check who loads Results, probably from MeasurementResult.LoadAll, and who calls GetSeries again when the axes or the selection change. Tests should check that a null selection includes every result and a selection includes only that one. They should also check that the points use the chosen axes, that names match their Ids, and that T on X returns "Line" while any other X axis returns "Point".